The series-summation loop in this special-variate density has opaque accumulator names (f, f2). A sibling implementation uses res and q for the same pattern. The loop should read clearly as a running sum plus the current term, consistently in both places, with no change in numerical results.

The method starts with c times SpecialFunctions.I_A2(x / 8, r2) and keeps it in f, copying it into f2. Each pass increments n and flips sign. It sets r2 to (4n+1)^2 times r and recomputes f2 as sign times c times t times I_A2. It adds that to f and stops once |f2| drops to 1e-12 or below. The names hide which variable is the accumulated sum and which is the current term that drives the stopping test. The sibling variate does the same with res and q.

I'm renaming f and res to sum and f2 and q to term in the two methods, so the stopping test visibly checks the latest term. A purely lexical rename keeps every expression, the 1e-12 threshold and the initial-term handling as they are. Results should be bit-identical, so existing value tests should pass unchanged. Those tests, or a few pinned sample values of the density, are what confirm nothing drifted.